The unit panel now shows the selected squad's bought abilities after the orders, and the engineers' construction buttons. Nothing checks that these buttons work from the HUD. Only the single row of seven slots can be clicked in the HUD panel tests, but the panel now also places buttons in columns under that row. I want two tests. One shows that a support squad with the barrier shield can raise it with its button. The other shows that engineers with the plasma turret can open the constructions tab, pick it, place it on a turret spot and pay for it.

The HUD panel tests find buttons through Slot, which gives the centre of a button in IMGUI top-left coordinates. Today it only knows the row: it steps 70 pixels per slot from Screen.width - 525 at a fixed height of Screen.height - 250. The reworked render_unitPanel now draws the abilities after the orders, replacements, grenades, hack and mech exit. It greys each one while its method would refuse it and shows the engineers' constructions while the constructions tab is open. An engineer squad fills the row quickly, so its later buttons land in the area under the row. Slot has to reach them before any test can click them.

I keep slots 0 to 6 exactly as they are so the existing tests are unchanged. From slot 7 on, the buttons stand under the row in columns of two. The column is (slot - 7) / 2, spaced 70 pixels like the row and starting at the same x. The row inside the column is (slot - 7) % 2, spaced 79 pixels down from Screen.height - 171. The 34-pixel offset to the centre stays the same. I want this to be one formula, not a table of hard-coded points, so the geometry sits in one place next to the comment that explains it.

The first test is the simple ability. A squad selected with Selected(2) gets Barrier_Shield = 1 and a prefab for Barrier_Shield_Inst. After a frame for the panel to lay out, the orders and replacements come first, so its button should be slot 6. Clicking it should set Barrier_Shield_Active and main.AbilityActive together. As a visible effect, the second marine should stand at myDeploy2. That ties the button to Deploy_Barrier_Shield itself, not just to a flag.

The second test follows the whole engineer path, which is the harder one. Engineers is currently private to HudAbilityTests, so I make it internal and reuse that setup instead of copying it. The squad gets elec_heavy_turret = 1, a ghost prefab with buildingColors for singleTurret_place, and a real turret from MissionTests.Turret. That turret carries a build_help_for_turrets marked under construction and is parented to a PlasmaTurrets prefab, so the build code probably finds what it expects. A BoxCollider tagged turret_here gives the right-click a surface to hit.

The order matters in this test. I select the squad by clicking its first marine, then click slot 7, the constructions button that follows the orders, replacements and hack. That opens the tab, and slot 10 is C4, the third construction after bunker and mines. Hovering over the spot for a few frames should set main.BUILDING to 1, and I assert that before the right-click. That way, if the test fails, it shows whether the choice or the placement broke.

After the right-click I step frames while squad.building_singleTurret holds, up to 600 frames so a stuck build cannot hang the run. Then one more frame. The test then pins down two results. A "Turret(Clone)" must stand within 0.5 of the spot, and pumpResources must fall from 1000 to 200, which fixes the price at 800. A Dump() in both tests should leave a picture of the panel to look at when an assertion fails.